The server manifest downloader has collected needless noise. Some methods store a result in a variable only to return it on the next line. One lookup filters out nulls twice. The manifest is deserialized through the untyped API and then cast. JSON serializer options are built in the endpoint lookup but never used. The cache file name "manifest.json" is a bare string literal. Please tidy this up, together with the similar spots in the neighbouring downloader and install code. Behaviour must not change: manifests, modules and endpoints resolve as they do today, and existing cache files are still found.

Several methods in the downloader are heavier than they need to be. The server-apps getter and the app-by-name lookup each assign the result of GetManifestAsync (or of a Find on IxtelinServerApps) to a local and return it straight away. The module-by-version lookup projects each app to `Modules?.Find(...)` and then runs `.Where(x => x != null)`, followed by a second Where whose predicate begins with `x != null &&`. The first filter adds nothing. The manifest fetch calls `ReadFromJsonAsync(typeof(IxtelinServerManifestRoot), ...)` and then casts with `as`. The endpoint method builds a JsonSerializerOptions that nothing in that block reads. GetManifestCacheFilePath hardcodes "manifest.json".

All of these can be rewritten with the same meaning. Returning the expressions directly keeps the null-conditional behaviour and the surrounding try/catch. Dropping the redundant Where is safe because the remaining predicate still rejects nulls before it calls Version.TryParse. The generic `ReadFromJsonAsync<IxtelinServerManifestRoot>(options, cancellationToken)` passes the same options and yields the typed result, so the following null check on `manifest` and `manifest.Data` stays valid. The unused options object can simply go. A search will confirm it has no readers, and I would rather delete it than wire it in, because wiring it in would change parsing. For the file name, I prefer a named value on Config over a private constant. The install registry does the same thing with "installed.json", and shared names keep the watcher and the path builder in agreement.

The sibling files get the same treatment. The detect-manager code builds options it never reads because it parses with JsonNode, it has a one-use urlPath local, and it fully qualifies ZipArchive. The device-info fetch uses the untyped read. The install registry repeats "installed.json" in its constructor, in three Watcher_Changed calls and in the file-name comparison, and all of those should use one name. The launcher code has misleading locals: a "workingDirectory" that is really an expanded path, an "escapedPath" that escapes nothing, and an interpolation of a plain string.

The main edge case is the cache name. The Config value must equal "manifest.json" exactly, or existing caches become orphaned, and it probably needs a check for any other readers of that file. A test should pin that GetManifestCacheFilePath still ends in "manifest.json". It should also check that the module lookup returns null when some apps have null Modules and returns the match when one exists, and that the app lookup still matches case-insensitively.